Two delivery bugs need fixing. First, in the delivery order list, an order for two kinds of food never shows the second food's icon and count in the row, so players can't see what the second item is. Second, when a delivery mini-game's reward contains more than one currency (for example gold and gems), only the first kind is shown and granted. The others are silently dropped. Both rows and rewards should reflect everything in the order.

In the list row, csDeleveryListItem.SettingData handles a second food by setting mItemSprite2.spriteName from the chef key and appending its name to the title. It never activates mItemSprite2 or mItemCount2, so the second slot stays hidden. Probably those objects start hidden, or get hidden for single-food orders elsewhere. The fix is to activate both objects in the branch that handles the second food. I still need to check that the single-food path hides them, because rows are reused. A row that shows a two-food order and then a one-food order must not keep a stale second slot.

In csMinigameDelivery, the reward setup checks GOLD, GEM and HONOR in an if/else-if chain. A reward holding both GOLD and GEM only ever sets the gold label and amount. Changing the later branches to independent ifs lets each present key fill its own label and base amount. That seems better than reordering the checks or merging the currencies, since each currency already has its own label and amount field.

The tests should pin down several things. A single-food row keeps the second sprite inactive. Setting a two-food order activates both the second sprite and the second count, with sprite "icon_food_02_01" for "chef_02". Setting the single order again restores the row. For the mini-game, starting with GOLD "500" and GEM "2" shows both labels. Letting it run out with the player's collider disabled should raise the gem total from 4 to 6, proving the gem amount is actually granted alongside gold.